The SOLVEZO_RX receive routine exists in several of the Rhombus DIN RCE modules, and each copy names its per-byte working variable differently. Here it is DATABYTE; in sibling modules it is DATUM, CHAR or BYTE. The parsing logic is otherwise parallel across modules, so the naming differences make side-by-side comparison and shared maintenance harder than it should be. CHAR and BYTE also read like type names, which is confusing. I want every copy to use one consistent, descriptive name for the received byte, with parsing behaviour left unchanged.

In this module, SOLVEZO_RX loops POS over the incoming DATA string. On each pass it stores Byte(DATA, POS) in a local ushort called DATABYTE, and every later decision reads that local. The first check is whether the top bit (128) is set while LBUS.CTX is not 2. If so, the code resets LBUS.POS and classifies the byte by masks: & 248 == 248 selects a control code, which then goes through a switch on the byte value. The & 192 == 128, & 200 == 192 and & 248 == 200 patterns each set LBUS.CTX to 1. Otherwise the code switches on LBUS.CTX. Context 2 switches on the byte and appends it to LBUS.RXBUFFERSTRING via Chr. Context 3 switches on it again. A later path writes it into LBUS.RXBUFFER at LBUS.POS.

The problem is naming, not behaviour. The same state machine lives in the sibling modules, and each one chose its own local name: DATUM, CHAR, BYTE, and DATABYTE here. When I compare the modules to check they agree on the mask constants and context transitions, these names are noise. Every line that touches the byte shows up as a difference even when the logic matches. BYTE and CHAR are especially poor because they look like type names and sit right next to the Byte() call. I'm choosing RXBYTE because it says what the value is, a byte just received, and it clashes with nothing I can see in the function. The other locals in scope are POS, TIME and HANDLED, along with the LBUS fields.

I considered leaving each module alone and only documenting the differences. That doesn't remove the diff noise, which is the actual cost. I also thought about pulling the parser into one shared routine. That is a much larger step: each module keeps its own private SOLVEZO_RX taking its own SOLVEZO_BUS_T, and the modules already differ in small ways. One compares CTX with != 2, another with !( == 2 ), and one copies the byte into a separate STATE variable before switching. A straight rename has no behavioural risk and makes any later consolidation easier to review.

For this file, the job is to rename the declaration and every use inside SOLVEZO_RX. That covers the assignment from Byte(), the top-bit test, the four mask-classification tests, the control-code switch temp, the switches in contexts 2 and 3, the Chr append to RXBUFFERSTRING, and the RXBUFFER store. All the masks and compared values must stay exactly as they are: 128, 248, 192, 200 and the switch cases. The local type stays ushort. I also need to confirm that nothing else in the module uses the name RXBYTE, and that no occurrence of DATABYTE in this function is missed. A leftover occurrence would fail to compile, which at least makes it easy to catch.

The same rename goes into the other module files at the same time: DATUM, CHAR and BYTE all become RXBYTE. The whole point is that afterwards the modules read alike. That includes the path in one module where the byte is copied into STATE before the switch. Any other per-byte locals in those routines probably deserve a quick look for the same inconsistency, but I'll keep this change scoped to the received-byte variable.

Because this is meant to be behaviour-preserving, tests should feed each module's SOLVEZO_RX the same byte sequences before and after and compare the results. The sequences should include a 0xF8-class control byte with the values the switch handles (250 and others), each of the three context-1 header patterns, data bytes in context 2 including 254, the context-3 path including 0, and a frame long enough to hit the RXBUFFER size check. The check is that LBUS.CTX, LBUS.POS, RXBUFFERSTRING and RXBUFFER come out identical.